In the send dialog (reached from Home with 1, 1, 6), the peer-to-peer area shows the text "or " followed by a contacts link, but the space gets lost, so the link runs straight into "or". The link should start after the space, as written, so the sentence reads properly.

The "or " label and the link sit side by side as two Text children of a horizontal Group inside _p2pCanvas. The link's position probably comes from the measured width of the first Text. My guess is that the measurement drops trailing whitespace, the way MeasureString often trims it. That would make "or " measure the same as "or" and put the link flush against the "r". The better fix is to make the measurement of trailing spaces honest. Stripping the space and adding a hard-coded gap, or padding the string, would only patch this one label.

A test should open the dialog and find that two-Text group. It should check that the first text is exactly "or ". It should also check that the link's X offset from "or" is strictly greater than the width of "or" alone. The address field seems to take focus at once, so one Escape ends the edit and a second closes the dialog. The test should wait for the dialog to close and let things settle, so later tests start clean.